When polylines are written to DXF, their extended properties and URL data come out in the middle of the entity's group codes, straight after the layer or linetype records. Readers may misread or reject such records. Polylines should export cleanly without this misplaced data.

In both polyline writers, after emitting the AcDbEntity subclass marker and the layer (group 8), or the linetype (group 6) when it is not ByLayer, the code calls Addxproperties(entity) and AddURLTool(entity). It then goes on to the optional AddVDEXTRAPARAM call, which only runs when HatchProperties is set and fill mode, label or pen width warrant it. Extended data in DXF belongs at the end of an entity. Writing it here puts it before the subclass data that follows, so the record is probably malformed. The same entity data is also probably written again elsewhere, which would duplicate it.

I'll drop both calls in both writers rather than move them, leaving the hatch and extra-parameter logic unchanged. I still need to check whether xproperties and URLs for polylines get written anywhere else. If not, that data will be lost on export, and that may or may not be acceptable. A test should export a polyline with xproperties and a URL, then confirm the file loads and that no xdata appears between the entity's core group codes.